Sorting a bound list through PropertyComparer does not compare property values correctly. The comparer used for values is never set to match the property being sorted. The comparer should pick up the right default ordering for the selected property's type, so that grid sorting gives correct results for any column type.

PropertyComparer<T> holds a readonly System.Collections.IComparer field named comparer. SetPropertyDescriptor stores only the descriptor and does nothing else. Whatever comparer is set up in the constructor, or left null, stays fixed no matter which property is sorted. This probably breaks comparisons, or fails outright, whenever the sort property changes or is not a plain type. The fix is to build the comparer at the same moment the descriptor is assigned. I get Comparer<> closed over descriptor.PropertyType through reflection and take its static Default property. Comparer<X>.Default also implements the non-generic IComparer, so the cast works. Because SetPropertyDescriptor now assigns the field after construction, the readonly modifier has to go.

I still need to check the constructor and the Compare method. Compare should read values through propertyDescriptor and pass them to comparer, and it should apply reverse. Nullable and reference-typed properties should be fine with Default, but Default throws at compare time for types that implement no IComparable. Tests should sort by int, string and DateTime properties and check the order both ascending and descending. They should also re-point one comparer instance at a second property and confirm that its ordering updates.